The prebattle panel can throw a null reference error while building the loot preview list. This happens when a reward does not map to an item in the item pool. Such rewards should be skipped quietly, so the panel still opens and lists the loot that does resolve.

In UI_PrebattlePanelScript, two loops turn each Reward into an item through Singleton<ItemPool>.Instance.RewardToItem. The result tmpItem is then used right away inside the lootItemList.Exists lambda (tmpItem.ItemId) and passed to new lootLocation. RewardToItem probably returns null for rewards that are not items, such as currency, or for IDs the pool does not know. If the list already has entries, the lambda dereferences a null tmpItem and throws. If the list is empty, a null entry gets added and probably breaks code further on.

The fix I want is local: check tmpItem != null at the front of both conditions and skip that reward. I considered making RewardToItem itself never return null, but callers elsewhere may depend on the null, so guarding here is narrower. In the first loop the check goes before IsRewardMustDrop, which keeps the existing must-drop filtering. A test should give a reward list that mixes item and non-item rewards, in both orders, and check that the panel builds without an exception and lists only the items that resolve, with no duplicates.